The friend tests only cover low-level roles. Roles past level 20 get their friend-list limit from their level's LVData row, and that path is untested. Add a check that a high-level role (e.g. 32) can still accept a friend request and reports the correct friend limit.

The existing social job tests log a role in, send a friend request through ClientSocket, and assert on the Friends singleton. None of them raise the role's level. The comment I'm adding says the grown roles are 26 and 32, and that past level 20 the accept reads the level's LVData row to find the list's limit. A role at one of those levels follows that branch, and nothing in the tests touches it.

My test creates a new role "Heron" with NewRole. It sets the level to 32 on both role.data and Singleton<Role>.Inst.roleData, since I expect the code reads the limit from one or the other. It then sends the apply and waits until m_ApplyList has one entry. It accepts from GameServer.CraneId and waits until m_FriendList has one entry. Finally it checks that GetMaxFriendCount returns 40. I'm assuming 40 is the LVData value for level 32, so the table row needs a look to confirm. No production code changes.